The import settings already let users choose how tables are styled: keep the Word document's own table style, use a separate CSS table stylesheet, or do both. Today the chosen table stylesheet is ignored. It is never copied into the project, and no topic links to it, so the tables come out without the styling the user picked. Tables should honour that choice. When a CSS table stylesheet is selected, it should land in the project's resources and be linked from every topic that contains a table. Topics without tables should stay free of it.

Right now the topic-writing method handles exactly one stylesheet, settings.Stylesheet. If that URL is set and the file exists, it works out where the file belongs. If the file already lies under mProjectBase, it keeps the same relative place under mBase. Otherwise it goes into Resources/Stylesheets under its own name. The file is copied only when the target is not protected and is not the source itself. The target is then added to mTaken and to the sheets list, and every topic's head gets a link element for each entry in sheets. settings.TableStyleSheet is never read, so neither TableStyleOption.CssStylesheetOnly nor ApplyOriginalTableStyleAndCssSheet has any effect on the output.

The table stylesheet needs exactly the same handling as the main one. It has to resolve into the project when it already lives there, and respect IsProtected, because an old master stylesheet about to be deleted gets written again. It must also avoid copying a file onto itself, record the output, and reserve the name in mTaken. The cleanest approach is to move that inline block into a helper that takes the URL and a fallback folder, returning the written path or null when there is no file. The main sheet then calls it with Resources/Stylesheets and the table sheet with Resources/TableStyles. A separate folder keeps a table sheet from colliding with a main stylesheet that has the same name. I could instead push the table sheet into the sheets list and link it everywhere, but that would give every topic a link it does not need.

The table sheet is resolved only when settings.TableStyles is CssStylesheetOnly or ApplyOriginalTableStyleAndCssSheet. For ApplyOriginalTableStyle, the sheet is skipped even if one happens to be configured. When writing the head, I concatenate sheets with the table sheet only if it resolved and any element of t.Body has a descendant-or-self X+"table". That keeps the link order stable: main stylesheet first, table sheet after it, so the table rules can override. The page-layout link and the source meta stay as they are.

The other half of the option, applying the original Word table style, belongs in the renderer. There, RenderTable reads tblStyle, turns its DisplayName into a CSS class, and writes rules for the table and its cells. The document model also has to keep each w:style element and resolve table borders and shading along the basedOn chain. Shading has to tolerate a null pr, since a table style may lack tcPr. Those pieces are separate from this method but make up the same feature.

On edge cases: a missing or empty TableStyleSheet URL, or a file that does not exist, has to yield null and add no link rather than throw. If the main sheet and table sheet are the same project file, both calls map to the same css path. That should be harmless, though mTaken may see a duplicate add, and how it handles that probably needs a look. The relative href comes from TopicWriter.Relative, based on each topic's folder, so topics in nested folders still reach Resources/TableStyles correctly.

Tests should pin down several things. With CssStylesheetOnly and an external sheet, the file is copied to Resources/TableStyles and linked only from topics that contain a table. Topics without tables get no such link. With ApplyOriginalTableStyle, no table sheet is copied or linked. A sheet that already sits in the project keeps its project location and is not recopied over itself. The main stylesheet keeps behaving exactly as before.